Checking whether a module's generator is overridden within a priority grouping can crash. This happens when the module's generator, or another available generator whose name merely contains the group name, has no entry in that grouping's generator table. The check should tolerate missing or bad entries and still give a sensible overridden or not-overridden answer, so one mismatched generator name does not break the whole evaluation.

Today the code reads the module's own priority with `priorityGrouping.Generators[moduleGenerator].Priority`. It then counts every entry in `AvailableGenerators` whose lowercased name contains the lowercased group name, and looks each one up in the same `Generators` table to compare priorities. The contains test is loose, so a generator can pass the name filter without being a key in the table. The module's own generator may also be absent. Either lookup probably throws. The throw comes either from the indexer on a missing key or from `.Priority` on a null entry; I need to check how `Generators` is typed. Nothing catches it here, so the whole override evaluation aborts.

I will guard both lookups separately rather than tighten the name filter. The filter's matching semantics may be relied on elsewhere, and a change there is a bigger behavioural change. If a candidate generator's lookup fails, that candidate simply does not count as higher priority. If the module's own lookup fails, the block is skipped and `isOverriden` keeps whatever value it already had. The strict greater-than comparison stays, so equal priorities still never override. Catching `Exception` broadly is blunt, but it covers both a missing key and a null entry. Tests should cover three cases: a module generator missing from the table, a name-matching generator missing from the table, and a valid higher-priority generator that still sets `isOverriden`.